The carrier shipyard test checks the Escort Carrier's name, grade and build needs, but not its detail popup. The detail view's specs (durability, ship repair, squadrons and ships carried) could break without anyone noticing. The test should cover that popup and its values.

Today the test opens CarriersShipyardDlg and asserts that the Escort Carrier's name and NORMAL grade appear. It checks that the oil requirement sits last before Button_Built, then goes on to build. Nothing exercises the detail button, so the popup that shows the carrier's CarrierInfo specs is untested. I want to cover it before the build click, while the dialog is still showing that carrier.

My plan is to click DetailInfo/Button_DetailInfo and wait until CarrierPopupDetailDlg/Btn_Close appears. In one run I then wait, take the screen, close the popup and wait again, so the dialog is gone before the existing build step. The assertions should pin down the header order (Back_Collider, NORMAL, Lv.1, Escort Carrier) and the spec pairs: Durability 1,000, Ship repair 100%, Squadrons carried 1, Ships carried 2. Checking the thousands separator and the percent sign also catches formatting problems. Matching whole contiguous blocks keeps each label tied to its own value.